The pairwise overlap and proximity check in the scenery checker uses names that say nothing about roles: coordinate2, obj1 and obj2. The message text lists obj2 first and obj1 second, so anyone reading it has to trace indices to see which object is the one being checked and which is its neighbour. Please rename these locals so the code reads as "this object" against "the other object". Keep everything else exactly as it is: the thresholds, the error codes, the ID order in reports, and the wording and argument order of the messages.

Today the inner loop walks every coordinate at index j, skips j equal to i, and measures the geodesic distance between the current coordinate and the one at j using Geodesy.Distance on the default ellipsoid. Under 0.1 m it looks up both objects through datamodel.GetObjectInfo. If their altitudes differ by less than 0.1, it adds a SceneryCheckItem with ObjectsOverlaping. From 0.1 up to under 0.3 m it does the same with ObjectProximity. The trouble is only in naming. coordinate2 sits beside coordinate, and obj1 and obj2 sit side by side in both branches. The message formats put obj2's name and ID first, so the reader has to check that obj1 comes from index i and obj2 from index j to follow the output.

The names should show the roles. The element at i is "this" object and the element at j is "the other". So coordinate2 becomes otherCoordinate, obj1 becomes thisObject, and obj2 becomes otherObject. Then the message "{0} ({1}) and {2} ({3}) are … apart" plainly reports the other object first, then this one. I thought about reordering the arguments so this object comes first, since that reads more naturally. But that changes the text users see, and possibly anything that compares or matches these messages. A rename should not change behaviour, so the order stays. The IDs array also stays as the i-side ID followed by the j-side ID, which is the same order as before.

The outer loop variable coordinate keeps its name. Renaming it to thisCoordinate would be consistent, but it probably has uses above this block that I would also need to touch, and the pair still reads clearly with otherCoordinate. Both branches declare their locals separately inside their own blocks, so the same new names can be used in each without a clash. I need to rename every use in both branches, including the Altitude comparison and both format calls. A missed reference would fail to compile, so the compiler will catch any leftover obj1 or obj2. What it will not catch is swapping thisObject and otherObject in one place, so I should check that each format call still passes the j-side name and ID first.

Nothing outside this method should need changes, because these are locals. The loop still reports each close pair twice, once from each side. That is the existing behaviour and not part of this task.

For a test, I would build two objects placed a known short distance apart at the same altitude. One pair should fall under 0.1 m and another between 0.1 and 0.3 m. The test should assert the error code, the IDs array order, and the exact AdditionalInfo string, so that a swap made during the rename would fail. A pair whose altitudes differ by 0.1 or more should produce no item.